Serialized messages hand the transport an array taken from a private MemoryStream buffer. The transport returns that array to the shared byte pool after sending, so the pool ends up with arrays it never issued. Each serialized message should arrive in a properly pooled array.

Right now the serializer delegate writes the value into a new MemoryStream. It then wraps stream.GetBuffer() in an ArraySegment from 0 to stream.Length. That internal buffer belongs to the stream and is usually larger than the data. It was never rented from the pool. Since the transport hands the segment's array back to the shared pool once it is sent, the pool gets odd-sized arrays it did not issue. This probably matters most now that messages also travel over gRPC.

I'll keep writing into the MemoryStream, because the size is only known after serializing. Then I rent a pooled array with ArrayBuffers<byte>.RentCheck(length), copy the bytes in with Buffer.BlockCopy, and return a segment of exactly that length. The rented array may be longer than the data, so receivers must respect the segment count rather than the array length. I still need to check that a zero-length message works with RentCheck. A round-trip test should confirm the bytes survive a real call, such as the gRPC version fault.